Several single-row lookups in the local data access layer do not work when the local database is SQLite. Fetching the next background message to process from the message queue, reading one field of a client record, and reading one of a client's numbered extra fields all fail or come back empty on SQLite, even though the same calls work on Access and SQL Server Compact. SQLite needs to behave like the other supported providers here, so that the message queue keeps moving and client details show up correctly on SQLite installations.

Right now the next-message query branches on provider: Access gets "select top 1 *" and every other provider goes through the else branch, which the comment says uses "TOP (1)". SQLite has no TOP clause at all, so on SQLite that query is a syntax error. The client field lookup is a switch with only Access and SqlCe cases; its comment already says that any other provider leaves sSQL null, the command fails, and the catch returns an empty string. So on SQLite every client field silently reads as empty. The extra-field lookup is a switch of the same shape with no SQLite case either, so it probably fails in a similar way.

The cause is that single-row limiting is written in TOP form, and SQLite needs a LIMIT clause at the end of the statement. I keep the existing per-provider branching, because every nearby query selects its syntax that way, and I add an explicit SQLite branch instead of reworking the string assembly or adding a shared helper. The two client lookups are a single statement each, so the SQLite case can simply end in " LIMIT 1". The message queue query is the awkward one. Its WHERE filter on BackGroundProcessing and ProcessingFinished and its ORDER BY are appended after the provider branch, and LIMIT has to follow ORDER BY. So the SQLite branch builds the plain "select *" prefix, and " LIMIT 1" goes on after the shared suffix, guarded by the same provider check. This keeps the ordering (ErrorOccurred, Priority DESC, ReasonForLocalDL DESC, MessageDate), so SQLite picks the same row the other providers would.

Edge cases: each query still depends on SQLHelper.GetGuidSyntax producing a literal that SQLite compares correctly against the stored UserID and ClientID values, and that still needs a look. Field.ToString() and the iField number are pasted in unchanged, so column names must match on SQLite. I also update the comments that list which providers have a query form, so they stay accurate. The same TOP problem shows up in other data access classes: the user's first client join, ship-address fallbacks, the installer check, the version check, the lead-time code lookup, and an existing SQLite branch that wrongly uses "TOP (1)". Those get the same LIMIT treatment so SQLite is consistent everywhere.

A test against a SQLite database should pin down several things. The next message must respect the ORDER BY, with a higher-priority, non-errored row returned ahead of older ones, and rows that are already finished or not flagged for background processing must never be returned. A stored client field and an extra field must come back with their real values and not an empty string. The Access and SqlCe query text must stay exactly as it is.